The car controller decides between mouse handling and touch handling by comparing the current platform against bare integers (0, 7, 8, 11), with only a stray comment hinting at what they mean. This is hard to read and easy to break. The platform checks should clearly say which platforms they mean, while mobile and editor input keep behaving as they do now.

Right now `Start` casts `Application.platform` to an int and keeps it in `platform`. `Update` then checks that value against 11 or 8 (commented "iphone || android") to reset `power`, `brake` and `apply_brakes` when a touch ends with `count2 == 0`. It checks 0 or 7 to pick the mouse path that casts a ray from `Input.mousePosition` through `hcamera`. The numbers only make sense if you know the `RuntimePlatform` ordering. That is the whole problem, and the comment explaining the cast exists only because of it.

I'll make the field a `RuntimePlatform`, assign `Application.platform` to it directly, and compare against named members: `Android` and `IPhonePlayer` for the touch reset, `OSXEditor` and `WindowsEditor` for the mouse branch. I expect 0, 7, 8 and 11 map to those four members, but I'll check the enum to be sure, because a wrong mapping would quietly move a platform onto the other input path. Platforms outside the mouse check still fall through to touch, as the existing comment says. I'll search the rest of the class for any other use of `platform` as an int. A test should confirm that editor builds take the mouse path and that Android and iOS take the touch path.